GameInfo no longer compiles: it imports several namespaces (Norvazo.Kdg.Util, Norvazo.Kdg.Data, Lua, P31RestKit.MiniJSON) that the project cannot resolve. Code around it probably also expects a gold price kind and a platform switch that GameInfo lacks. It should build cleanly and keep today's behaviour.

GameInfo opens with using directives for Norvazo.Kdg.Util, Norvazo.Kdg.Data, Lua and P31RestKit.MiniJSON. If those namespaces cannot be resolved, every one of them is a compile error, so I drop them. I should check that nothing left in the file needs a type from them. Item has three of the same imports (all but Norvazo.Kdg.Util) and needs the same cleanup. Next to GameInfo, the new PlayerInfo, WWWData and helper classes appear to take over that work, and they rely on things like LitJson and Util.DebugLog instead.

The price enum has None = 0, Cash and Money. Other code probably refers to the gold currency by a gold name. I add that name as an alias for Money rather than as a new member. That keeps Cash and Money at their current values, so stored or compared values do not shift, and anything that treats Money as gold matches either name. One catch is that ToString on that value may return either name. The new platform flag defaults to false next to IsGSP and IsKDDI, so existing branches behave as before. A test should check that the project compiles, that Gold equals Money, and that Cash and Money keep their numeric values.